The intersection helper returns the top-half and bottom-half X values through variables called retVal1 and retVal2. Those names don't say which is which, and that makes the zero-days special case hard to follow. I want clearer names with no change in behaviour.

The method finds the point index closest to lineY in the top half of the cone, then does the same from gd.Points / 2 for the bottom half below the dateline, and reads gd.XData at each index. It returns one value when the two indices match, when the two X values are equal, or when lineY is zero. Otherwise it returns two values, top first. The only problem is naming: retVal1 and retVal2 suggest return slots rather than saying which half each X belongs to. I'm renaming them to topX and bottomX, which matches topPointIndex and bottomPointIndex, the names already used.

This is a local rename inside the method, so callers and the array order stay the same. I'm not reworking the search loops or the equality check on doubles. This fits the wider cleanup, where unclear names like pego, slicec, mytem and symbol are also being renamed. A test only needs to confirm that the single-value and two-value results are unchanged.